Several XML doc comments in the Jalranix.DrxUi UI helper class still say their methods are "after the Rrx family's copy" or come from RrxUiManagerBase. That note says nothing useful to a reader of the Drx code and sends them to look at another family for no reason. The summaries should describe only what each method does and who in this code uses it.

The summaries on convertFromComboListToArray, showTaskDialog_InstructionContentDetails, the four-command-link dialog method and fixButtonImage each carry a note that the method follows the Rrx family's version. The note adds nothing to the description. Everything else in those summaries is useful: that the area calculation's type dialogs pass the array to the duplicate and rename dialogs, that the details dialog reports cloned elements, and that a command link appears only when its caption is given and its description line is optional. I keep all of that, drop only the Rrx mention, and re-wrap the lines. I leave the method bodies and signatures alone, so behaviour does not change and there is nothing to test beyond a clean build.

I notice that fixButtonImage ends up with two summary blocks in a row: the command-link text sits directly above its own summary. That is probably a misplaced comment. Moving it is a separate concern, so I only edit the wording here. The other files in this set probably carry the same phrase, and I should search the project for "Rrx family" so that none are missed.